The layer-switching component and the door controller carry needless temporaries: loop bodies copy each array element into a local before using it once, and a tap handler declares a gesture variable it never reads. This clutters the code and may trigger unused-variable warnings. The wanted result is leaner code with exactly the same visibility and interaction behaviour.

In BLLayersSwitch, the visibility routine walks renderers, lights and lensFlares, and each iteration copies the element into a local item only to set enabled = status on it. The layer-update code does the same with layerObjects before calling SetVisibilityStatus. In one branch every object is made visible. In the other, objects with i <= currentLayer are shown and the rest are hidden. None of these locals does anything beyond naming the element. Separately, the StateChanged lambda in BLDoorController casts sender to TapGesture and never reads the result.

I will index the arrays directly and delete the unused cast. I am not turning the loops into foreach or folding the if/else into SetVisibilityStatus(layerObjects[i], i <= currentLayer). The smaller edit is easier to check as behaviour-neutral. Both versions index the same arrays in the same order, so a null element fails exactly as before. A quick check should still show that layers up to and including currentLayer are visible, the ones above are hidden, and a recognized tap still calls Interact.